The sales panel of 主界面, along with 销售明细 and 数据汇总 and their exports, has no UI tests yet. Those tests need two things the helper module lacks. One is a way to enter a product code the way a user does, so the lookup that runs when the field is left actually fires. The other is a quick way to stock a product in both 入库记录 and 库存统计. Without both, the product-code, quantity and price behaviour cannot be exercised realistically.

The Ui helpers can already click a control, add rows and read back stored tables. Setting a control's Text directly only raises TextChanged, though. The product-code box on 主界面 does part of its checking when the user leaves the field, which is probably in Leave or Validating. So I need a helper that activates the form, makes the box the ActiveControl, sets the text, and then moves focus on with SelectNextControl, so that Enter, TextChanged, Leave and Validating all run in order. A plain Text assignment would still be fine for fields like 数量 and 收到现金 that react on change, so I won't force every input through this path.

For stock, each sales test needs a product that exists in both 入库记录 and 库存统计 with consistent values. I'll add one helper that writes both rows with a code, fixed prices of 20 and 15 for promotion, an available count defaulting to 10, and promoted and frozen flags. That covers the cases the tests need to pin down: out of stock (available 0), a frozen product, and a promotion product shown with its tag and picture. Tests should check the stock prompt text, the error messages, whether 数量 is enabled, and that a sale raises the sold count and lowers the remaining and available counts. While writing these tests, the Trim calls that pass a string instead of a char array, and the 收入差异 conversion, also need fixing so the flows run.